When a VU download has no overview block, generating its whole-download PDF fails. The page header and footer read the vehicle details from the overview on every page, even after the overview section is skipped. Such a file should still produce a PDF that holds its other blocks, with the vehicle lines left blank.

Both overloads that draw the page header and footer build the VIN line from overview.vehicleIdentificationNumber. They build the registration line from overview.vehicleRegistrationIndetification, using the numeric nation code and element [1] of the formatted number. The comments already say that every header call needs overview to be non-null, including pages written after the overview section was skipped. So a download that starts straight at an activities block leaves overview null, and the first header throws. The fix that costs least is in the footer code itself: when overview is null, use an empty string for both vehicle strings in both overloads, and keep the drawing calls as they are. I prefer that to skipping the footer or inventing placeholder text, because the gray line and the other footer content stay the same. The comments need to change to match.

For the test I take the sample vu.ddd, drop everything before offset 881, where the overview ends and the first activities block starts, and read the rest through DownloadedVUData. I call CreatePDF through reflection and save the result. The test asserts that the text "Tacho Szerviz Kft.", which probably comes from a later block, still shows up in the PDF.